Several actions cannot yet say why they are refused. This covers a super colonization that is not free yet or targets a system already taken, a minor-faction action that is discarded or unaffordable, once-per-turn limits, a missing home system, the wrong game state, and privateer versus regular fleet guarding. Players and the AI need a named reason for each refusal, so the interface can explain it and the callers can tell the refusals apart.

Today the FailureFlags class holds a handful of StaticString reasons, such as NoChargedDestructionWeapon, TimeBubbleCannotBePlacedBecauseContextualDiplomacy and ContenderHasRetreated. The new checks have nothing to record. Examples are SuperColonizeFleetActionDefinition refusing while TurnsBeforeNextFreeSuperColonization is above zero, or when a colony already sits on the fleet's star system node, and the minor diplomacy window discarding actions toward an assimilated faction. So I am adding one static readonly StaticString per reason. Each one's text matches its field name, the way the existing ones do. Callers then pass them to FailureInfo.Add and test them with FailureInfo.ContainsFlag.

I keep them as shared flags in this one class rather than local strings in each action. ContainsFlag compares flags, and the UI probably maps each flag to a localized message, so the names have to stay stable and unique. The two privateer flags look alike, and I spell out which side is guarding in each name so they stay apart. A test should check that each new flag compares equal to its own string. It should also run the super colonization check with the waiting turns above zero, and with the system already colonized, and assert that the matching flag ends up in the failure list.